When a drawing item (for example a polyline) is added to a freshly created graphical markup comment thread, the thread should report exactly one drawing item, not duplicates. That count drives what gets listed and saved, so a doubled entry makes markup appear twice.

The only change is a new test. It builds a HostClient with a null writer and an empty settings dictionary, assigns it to DXP.GlobalVars.Client, creates the module through the plugin factory, and resolves ICommentService. From there it calls CreateCommentThreadGraphical, creates a ditPolyline item with CreateDrawingItem, and passes that item to AddDrawingItem. If creating an item already attaches it to the thread, the explicit add could register it a second time. I suspect that is what happens, but I still need to check the thread implementation to be sure. I am adding the test without changing the implementation in the same step.

The test should pin down that GetDrawingItemCount returns exactly 1 after one create-then-add on a new thread. It should go through the real plugin factory and service resolution, not a hand-built thread. Constructing the thread by hand could bypass the wiring that causes the double registration. I keep the assertion to the count only, because that is the observable symptom.